The text alignment names in Drawing.Text.Alignment are being unified, and the old names (StartUpper, UpperRight, LowerLeft and so on) are going away. This code sets a text's placement with the old names. It needs to use the unified set so it keeps compiling and flips text placement the same way as before.

This block resets commonEntity.GroupID to 0 so each text stands on its own. It then adjusts text.Placement. Lateral text gets Alignment.StartUpper. Otherwise UpperRight becomes LowerLeft and LowerRight becomes UpperLeft, and any other placement is left alone. These names belong to an older, mixed vocabulary. Across the commands the Alignment values are being unified to a Top/Middle/Bottom, Left/Center/Right scheme, so the old members stop existing and this code has to follow.

I map each old name to its meaning in the new scheme. UpperRight becomes TopRight, LowerRight becomes BottomRight, LowerLeft becomes BottomLeft, and UpperLeft becomes TopLeft. StartUpper is the least obvious one. I read it as the start side at the top, so RightTop, since the new set keeps both orderings. The flip logic and the GroupID reset stay as they are. A test should check that lateral text ends at RightTop, that TopRight and BottomRight flip to BottomLeft and TopLeft, and that other placements stay unchanged. The StartUpper mapping is worth confirming against the enum definition before I rely on it.